The runner's header comment misleads anyone scripting the game. It says every input line is followed by one frame, but that does not hold for control lines such as /wait. Its /click example also names a DifficultyOptionsScreen path that probably no longer matches anything the runner builds. Separately, /type still handles a TextMeshPro input field the game does not appear to use. I want the docs to match how runs really behave, so scripted runs can be written from the comment alone, and /type kept to the input fields the game actually has.

Right now the header says every line is followed by one frame. Only the lines that act on the game need that frame: clicks, keys, typed text and console lines. /wait already states its own frame count, and /quit ends the run. Someone counting frames for a repeatable piped run would get the wrong total from the comment, so I'm rewording it to name exactly those four kinds. The rest of that paragraph stays as it is: the IRONOATH_FRAMES default of 1000 at end of input, and the game running on by itself from a terminal. I'm also changing the /click example to CreditsContainer/Close. It shows the same end-of-path matching, and the object is more likely to exist in the scenes being built. I still need to confirm that name against the builder.

The /type handler looks up a UnityEngine.UI InputField first and then falls back to TMPro.TMP_InputField. The game's text entry probably goes through plain InputField, so the TMP branch is dead weight. It also ties this file to a component the scene builder never creates. I'll drop that fallback rather than keep a generic lookup for it. With it gone, an object that only carries a TMP field gets the "no input field at" message, which is the honest result.

The scene builder is being trimmed alongside this (no TioInputManager or UiBlocker, a HintBar added), so I still need to look over the other commands for lookups of removed objects. A test should pipe /type onto an InputField and check its text. It should also check that /type on a missing object prints the message, and that two piped runs of the same lines produce the same frame count.